The test harness can start the game and click through screens, but it cannot set a game up for a particular rule. Tests have no direct way to enter a mode with the tutorial skipped and every mode unlocked, read the piece on offer, put chosen tiles on the board, make a move that triggers no merge, fill the board so the game ends, or close and reopen the game over the same saved data. Merges, combos, sevens exploding, bomb countdowns, the end-of-game popup and saving all need these to be testable.

The test game today starts the program over a data folder, runs commands such as clicks, and captures what the console prints. That is enough to move between screens, but every rule test needs the board in a known state first. Reaching such a state by playing random pieces is slow and not repeatable. I'll add helpers that take care of the setup so each test can state its position and the move it makes.

Entering a mode means getting past the tutorial and the locked levels. I'll mark the tutorial as shown through Make7_Model, unlock levels 1 and 2 through LevelMananger, then click PlayButton and PlayModeButton with the mode's index plus one. That way the mode starts through the real buttons and the real scene change, not by calling game code directly. To read the piece, I'll parse the screen's "piece:" line: the values are the space-separated numbers between the label and the first '('. For placing tiles, I'll do what the game does for its tutorial tiles. I'll add the value to Make7_Game's Matrix and add a cell to Make7_GroupView at the matching place, so the model and the view agree.

Many tests just need a move that changes nothing: the bomb countdown, closing the option popup, reaching the end of the game. So I'll find the first empty slot where the piece, laid out in a row along x from that slot, covers only empty cells and has no filled valid neighbour. That assumes the piece extends in x. If no slot qualifies, the search finds nothing, so tests should only call it on a board that is sparse enough. To end a game, I could also force the end popup open. Filling the board and letting the drop end the game tests the real ending instead. The filler must not start merges of its own, so every other empty slot gets 4, 5 or 6 by a three-colouring of the hex grid. It converts x,y to an axial column and takes the column minus y modulo 3, then adds 3 and takes modulo 3 again because C#'s % can be negative. Neighbouring filled tiles then never match. The cells next to the chosen spot get filled too, so the piece does land beside tiles. I expect early pieces to be small enough that no merge happens, but a test should check that the popup opens.

Restarting needs a process-like reset. I'll point MAKE7_DATA at the same folder, reset the Engine and the statics, start the Host and wait until Home is up, and capture the output as Run does. The console must be restored in a finally block.

Tests should pin down a combo chain and its score, three sevens clearing their neighbours but not a tile further away, a bomb ticking down and ending the game at 0, the end popup's coins and best score, and the option popup's confirm flow. Each one uses these helpers.